The project is being reorganized and this bomb code has fallen out of step with it. The check on whether the bomberman may plant a bomb still names the player's ordinary alive state by an old name. That name probably no longer exists, so the build breaks. The bomberman should be able to plant a bomb while alive or in god mode, as before.

Each flame piece of an explosion also carries no record of the grid cell of the bomb that made it. Any code that needs to trace a flame back to its bomb cannot do so.

Today the bomb-planting path first checks that the current bomb count, GamePredefinitions.Bomb_Cur_Count, is below GamePredefinitions.Bomb_Max_Count. It then checks that BomberGameScreen.BomberSprite.objectState is either ObjectState.Normal or ObjectState.GodMode. The ordinary alive state is probably now called ObjectState.Live. If so, the Normal reference will not compile, or will never match. Either way the player cannot plant bombs. I will switch the comparison to Live and keep GodMode as the second allowed state. The count check stays as it is.

The explosion code builds one AnimatedSprite for the center through GetAnimatedSprite. In each of the four directions it builds one sprite per step up to GamePredefinitions.Bomb_Blow_Radius, using an end texture on the last step. Each sprite goes into anim_monsters and gets blowID added to its collisionBodyID. None of them has its GridPosition set, even though the explosion method has the bomb's _GridPosition at hand. Code that later reads a flame sprite's GridPosition probably sees a default value. It cannot tell where the blast came from.

I will set GridPosition to _GridPosition on every flame sprite: the center, left, right, bottom and top pieces. I do this before each sprite is added to anim_monsters, so nothing that walks that list sees a flame without it. The code also suggests a different approach: give each piece its own cell, worked out from tmp_vector. I am not doing that here. I want every piece of one blast to point to the same origin, so that all flames of a given bomb can be grouped or found by the bomb's cell. If a piece's own cell is ever needed, it is better stored in a separate field than by overloading this one.

There are edge cases to think through. Where a direction is cut short, only the sprites actually created get the value, which is correct. With overlapping blasts from two bombs, each flame keeps its own bomb's cell, so they stay distinct. I still need to check what reads GridPosition on AnimatedSprite, such as collision handling, chain reactions and cleanup. Any of those that assumed it means "the cell this sprite occupies" would now get the bomb's cell for the arm pieces. I should also check every other use of ObjectState.Normal across the project. Any that remain need the same rename, or the build will still fail. The other files in this reorganization already change their using directives, which points the same way.

A test should place a bomb and let it explode. It should then assert that every Bomb_Blow sprite added to anim_monsters has GridPosition equal to the bomb's _GridPosition, and still carries blowID. A second test should check that planting succeeds when the bomber's state is Live or GodMode and the bomb count is below the maximum. It should also check that planting is refused in any other state, or when the count has reached Bomb_Max_Count.